When a line item carries a cess on top of GST and the rate is tax-inclusive, the totals come out too high. The taxable value still contains the cess, and the cess is then charged again on that inflated figure. As a result, taxable value plus GST plus cess is more than the inclusive amount the user entered. Separately, a cess worked out for one line can carry over into the next line added. Every line should split its inclusive amount cleanly into taxable value, GST and cess, and the parts should add back up to the amount entered.

In every tax-inclusive branch of this routine the split works in two steps. First calTaxAmt is estimated as gettt divided by (100 + vat + cessper), times 100. The two GST halves, calVAT1 and calVAT2, are derived from that estimate. Then comes the reconciliation step. It sets calTaxAmt to the rounded gettt minus the two rounded halves, so that rounding never leaves a stray paisa; the comment's 84.74 example explains this. Finally cessamt is computed as calTaxAmt times cessper over 100.

That reconciliation is where the cess goes wrong. Subtracting only the GST halves from the gross leaves the cess inside calTaxAmt. The next line then charges cess on a base that already includes cess. So calTaxAmt + calVAT + cessamt exceeds the rounded gettt by roughly cessper percent of the remainder. With cessper at 0 the old formula is correct, which is probably why this went unnoticed for items without cess.

The fix I want keeps the rounding reconciliation and removes the cess from what is left over. The remainder, rounded gettt minus the rounded halves, is taxable value plus cess. Dividing it by (100 + cessper) and multiplying by 100 gives the taxable value alone. The existing cessamt line then yields exactly the difference, so taxable + GST + cess reconstructs the rounded gross. I could instead subtract cessamt computed from the first-step estimate, but that adds a second rounding path and can drift. I could also rework the first-step formula, but the GST halves already come from it correctly, and only the final taxable figure is wrong. Scaling the remainder leaves calVAT, calVAT1 and calVAT2 exactly as they are now.

The same expression appears in eight inclusive branches, and all of them need the identical correction. Otherwise one sale path would disagree with another. I'll edit each occurrence the same way rather than leave some on the old formula. It would be worth factoring this into a helper later, but I'd keep this change narrow.

The carry-over is a separate problem. cessamt is state that survives between calls, much like prowindex, which is already reset at the top with a comment saying so. Some paths probably never assign cessamt, such as exclusive or untaxed ones; that still needs a look. In those paths an earlier line's cess would leak into the current one. Resetting cessamt to 0 next to the prowindex reset closes that gap for every branch at once.

On edge cases: when cessper is 0 the new factor is 100/100, so results match today's exactly, and that is the main regression to guard. calTaxAmt is not rounded after the scaling, so any display or storage rounding stays wherever it happens now; I'm not changing that. A test should cover an inclusive line with, say, 18% GST and a nonzero cess, and assert that the rounded taxable, GST and cess sum to the rounded gross. It should also check that a zero-cess line gives the same figures as before. Finally, it should add a cess line and then a zero-cess line and confirm the second line reports cessamt of 0.